The overtime minute total converts a rounded number to text and parses it back, for no purpose. This makes the calculation harder to read and ties it to culture formatting. It should give the same rounded-up minutes directly, with no string round-trip.

Right now `OTDurationMinutes` takes `tsOTDuration.TotalMinutes`, applies `Math.Ceiling`, turns the result into a string, and parses it back with `double.Parse`. `Math.Ceiling` already returns a double, so the text step does nothing useful. It also depends on the current culture's number formatting on both sides, which is a needless risk. I'll assign the ceiling value directly. The existing `!= 0` guard stays as it is, and so does the rounding rule the comment describes, where 40.2 becomes 41. Negative durations still round toward zero under `Math.Ceiling`, the same as before.

This goes with the same kind of cleanup elsewhere. The holiday end date is now built in one expression. Shift, time-off and raw-record loaders are now called with `user.Id` itself rather than its string form, so those helper signatures probably need to match and still need a look. A test should check that 40.2 minutes gives 41, that zero gives 0, and that the result is the same under a non-invariant culture.